The method that tells whether a service result succeeded has an unreadable name, so every caller that branches on success is hard to follow. It should be callable as `Succeeded()` everywhere, with exactly the same behaviour, so the code that handles results is easy to read.

In this file, two methods fetch a result from the same service call and branch on its success check. The first returns `result.Item` when the call succeeded. The second hands the item on only when `applyLicense` is set and the call succeeded. The check itself is fine, but its name says nothing, and the same name appears in many other call sites. Those include calls made through casts to `ServiceResultBase<...>`, so the method probably lives on that base type.

I am renaming it to `Succeeded()` on the result type and updating every caller, here and elsewhere. I prefer this over adding a readable alias next to the old name, because an alias would leave two names for one check. The error factory is getting the same treatment as `CreateError`. Nothing about the conditions changes. The `applyLicense &&` guard and the early returns keep their order. The other unclear predicate still used in some places, `__x_x__x_xxxx__xxxx_____`, needs a separate look. Tests should confirm that the success and failure paths behave as before and that the project still builds with no leftover references to the old name.